The note control now lives in the shared controls library, so the console's own NoteControl copy is going away. The import-settings dialog still references TorbeRo.Backup.Console.Controls.NoteControl. It should use TorbeRo.Shared.Controls.NoteControl, as the other console dialogs and wizard pages do, so it keeps building and looks the same.

The import-settings dialog's designer file declares and constructs its noteControl as TorbeRo.Backup.Console.Controls.NoteControl, next to a PasswordControl that still lives in the console's Controls namespace. The rest of the console is moving every note control over to TorbeRo.Shared.Controls.NoteControl. That includes the registration dialog, the Glacier archive dialog, the restore and backup-plan wizard pages, and the options control. Once the console type is gone, this file won't compile. I only need to swap the type in the field declaration and in the constructor call inside InitializeComponent. PasswordControl stays where it is.

I'm writing the fully qualified name rather than adding a using, which fits the designer's style. It also avoids ambiguity with TorbeRo.Backup.Console.Controls while that namespace still exists for PasswordControl. The property assignments later in InitializeComponent, such as text and image, probably carry over unchanged. I still need to check that the shared control exposes the same members, though. A quick check is enough: open the dialog and confirm the note renders as it did before.